The settle check that runs before a purchase reports true when an item is unsettled, so the purchase flow has to negate its answer, and comments elsewhere explain that inverted meaning. I want the check's result to mean "the purchase may start" directly. The purchase must still start only when the server answers the check, and never once the finish routine has run.

Today the callback in CreateCheckRoutine's request passes false when the server answers and true when isWaitingForCheck shows the finish routine already ran. The purchase flow then sets succeeded = !result. The old comment says this follows how CreateWaitRoutine reads it. The behaviour is correct, but the double negative is easy to misread. A reader who sees "check reports true" naturally assumes success.

I will flip both onComplete calls: true when the server answers, false when the finish routine got there first. The caller then takes the result as is. Nothing else in the flow moves: LoadingAddCount and LoadingSubCount stay paired, and the wait loop still ends on answered or isWaitingForCheck. Negating at the caller would only hide the confusion. Any other reader of this callback, CreateWaitRoutine probably among them, still needs a look so it does not keep the old meaning. The test side can now rely on a BillingManager being present after booting to the title. A story test should check both paths: with a server answer, billing starts; once the finish routine has run, it does not.